When a job on the fixed-thread executor throws, the error is only logged and then lost. Whoever shuts the executor down, such as a test, sees a clean finish even though work failed. After shutdown has waited for the workers, it should raise the first job error, keeping its original stack trace, so failures are not silently swallowed.

Today each worker runs a job inside a try block. The catch hands the exception to UnityEngine.Debug.LogException, and the finally updates the count under the queue lock. Shutdown lets the workers drain the queue and then joins every thread except the current one. Nothing records that a job failed, so shutdown always returns normally. Callers that use the executor as a barrier, for example tests that now run in a fresh launch and expect exceptions to come back to them, cannot tell success from failure. I'll keep an error field and set it under the existing queue lock, since that lock already guards the shared state. I'll only set it if it is still empty, so the first failure wins and later ones are still logged. The error is worth surfacing only after the joins finish, so I'll throw it at the end of shutdown.

I'll rethrow through ExceptionDispatchInfo rather than a plain throw. A plain throw would reset the stack trace to shutdown, and wrapping the error would change what callers catch. Logging stays as it is, so Unity output is unchanged. One edge case needs care. If shutdown is called from a worker thread, that thread skips joining itself, so an error it would record later may be missed. Callers of Shutdown also need a look, because it can now throw. A test should run a failing job, then a succeeding one, and check three things: shutdown throws the first exception, its stack points at the job, and later jobs still ran.